The GyroSensorAPI abstract class is declared in two source files in the same namespace. The file holding the error constants, the factory and the protected constructor repeats the whole list of abstract API methods, and a second, documented file declares the same class again. The library does not build as a result. Define the class once, with each abstract member declared in a single place, and keep the existing public surface. That surface includes optional calls such as WriteCalibrationParametersToSensor() with no argument, which callers already use. The fix matters because every sensor implementation and client depends on this API.

Right now this file declares `public abstract class GyroSensorAPI`. It holds the error constants (CommError through firmwareError), the static creation path with its version-info helper, and a protected constructor. Mixed in with these is a long run of abstract members: calculation-mode and comms setup, Connect/Disconnect, acquisition control, the packet counters, the data getters that fill a struct passed by ref, the save routines, magnetometer bias handling, accelerometer and gyro ranges, firmware and user data, calibration memory, and hardware frequency. Another file declares `abstract public class GyroSensorAPI` in the same namespace. That file has a destructor, regions and XML documentation for the same API. Two non-partial declarations of one type cannot coexist, so the build fails.

I see two fixes. One is to delete this file's class outright. That would also remove the constants, the factory and the protected constructor, which the documented file probably does not provide, so I would have to move them. The other fix is to mark both declarations `partial` and keep each member in exactly one part. I'm taking the second. The documented file becomes the home of the abstract API, and this file keeps only its own pieces. Both parts already agree on `public`, which partial types require. Deleting the member list here is required, not cosmetic, because a member declared in two parts is still a duplicate.

The subtle point is default parameter values. This file gives `inCalFileName = null` on WriteCalibrationParametersToSensor, and the documented file has no default there. If I only deleted the copy here, callers that rely on calling it with no argument would stop compiling. So the documented declaration needs `= null`. WriteBiasOfMagnetometer also defaults `calFileName` to null here, and SetHardwareFreq returns a double. I still need to check that the documented file matches those signatures and defaults exactly.

I also need to confirm that every member I remove exists in the other part with an identical signature. That includes IsCalculationModeAvailable with its CalculationMode and CommsType parameters, SetRingDataBufferLength, Get/SetConnectionPort, CalibrationDataFormatInMemory returning byte, and Connect taking a timeout in ms and returning int. Any member the documented file lacks would vanish from the API, and derived classes with `override` on it would break. The doc comments I'm discarding here mostly restate the signatures, so keeping the ones in the documented file loses little. The constants and the creation path stay untouched, so their values and behaviour do not change.

Other compile problems may surface once the duplicate type is gone, so I expect to follow up in the concrete implementations and comms classes. A likely case is an enum member name that differs between its declaration and its use. I'll handle those on their own merits and keep this file limited to the partial split.

For verification, the main check is that the solution compiles with every implementation overriding the full abstract set. A small test should call WriteCalibrationParametersToSensor() and WriteBiasOfMagnetometer() with no arguments to pin the null defaults. It should assert the error constants (for example CommError == -1, firmwareError == -10). It should also obtain an instance through the factory, which confirms the protected constructor still blocks direct construction while derived classes work.